The Rakuten and Amazon lookups have their web service addresses fixed in code, so catalogue lookups cannot be pointed anywhere else. We want both addresses to come from the application settings, defaulting to the real services. That lets tests run the lookups against a local server instead of the live APIs.

Today RakutenBooksSearchClass initializes DestinatedURL to a literal Rakuten REST endpoint, and GetProductDetails appends the query string to it. The Amazon class hard-codes the host and path twice: once in the string it signs, and once in the final URL. Because of this, a test has no way to redirect either service. I am adding strRakutenAPIURL and strAmazonAPIURL to SettingsClass. They get the current real addresses as defaults and are copied along with the other settings. The property initializer then reads SystemConfig.strRakutenAPIURL. That initializer runs at construction, so a test has to change the setting before it creates the searcher.

On the Amazon side, the host and path in the signed string must match the final URL exactly. For that reason I build both from the single setting, parsing it into a Uri and using its Authority and AbsolutePath for the signed string, instead of keeping the two separate. Authority includes the port, which a local server needs. Tests should check that each service's answer is parsed, that a missing item gives NotFound or AmazonError, and that the two answers merge correctly.